The GIF parser holds the background color as an integer field named _backgroundColor, but the value is a palette index read from the logical screen descriptor. The player class also has a field called _backgroundColor, and that one is an actual Color32, fetched through GetBackgroundColor(). Having two fields with the same name mean different things makes the code confusing to read and maintain. The parser's field should get a name that says it is an index. Nearby loop variables and fields should follow the project's naming conventions. None of this should change behavior.

In the parser, _backgroundColor is filled from the byte after the logical screen descriptor's packed byte. It is then used only as a lookup into _globalColorTable. Both GetBackgroundColor and CreateBackgroundTexture check it against _transparentColorIndex and against the table bounds before indexing. So it is a palette index, not a color. In the player class, _backgroundColor is a real color, assigned from parser.GetBackgroundColor(). Anyone reading both files sees one name with two meanings, and that is a trap. The parser's field sits right next to _transparentColorIndex, so _backgroundColorIndex is the natural name. I would rather rename the private field than the player's, because the player's field really does hold a color, and its name probably matters more to callers.

The rename touches the declaration, the assignment during parsing, and both guarded lookups. The guard conditions stay exactly as they are: not equal to the transparent index, table not null, index at least zero and below the table length. While I am in the disposal-handling loop, I will rename the foreach variable backPrev to prevBack, which reads more naturally. This is cosmetic.

In the player, a few names break the conventions. The private bool resetAnimation lacks the underscore prefix that the other private fields use, so it becomes _resetAnimation. The local Parser variable inside Load has the prefix even though it is a local, so it becomes parser. Every read and write has to move with the rename, including the set in Load and the check-and-clear in Animate. The compiler will catch any reference I miss.

No behavior changes. An existing load-and-render check should give the same background color and texture as before, including a transparent result when the background index equals the transparent index or falls outside the global table.